The PL/SQL rules in the rule engine, this EXISTS/WHERE-clause rule among them, still use the old enum members for rule category, language, match type and match result. The shared model has moved to new members, so the rules no longer line up with it and need updating. This rule should be categorised as a maintainability rule for PL/SQL, with the same impact level and tech debt, and it should report its findings in the new result shape.

Right now the default constructor of VEPLSQLRule102 passes VERuleType.Rule, VERuleImpactLevel.Major and VELanguage.PlSql, with TechDebt set to 5. The parameterised constructor defaults matchType to VEMatchType.Sequence. When a match is found, the rule builds a SearchMatch from the location returned by SetLinkLocationInfo, and the comment says that location spans the whole WHERE clause. That SearchMatch gets FindMatch.FoundBadPattern. The shared enums are being reshaped, and the sibling rules (1, 101, 103, 104) are moving to Maintainability, Pl_Sql, Text/Regex and FindMatch.Items. This rule has to follow them so everything builds against the same model and the rules are categorised the same way.

I am mapping each old member to its new one, keeping Major and TechDebt 5 as they are, and leaving the matching logic alone. Rule 102 has no regex patterns, so the neutral default, VEMatchType.Text, fits it better than Regex. Rule 104 uses Regex only because it actually supplies a pattern. I am not adding a new category or result value. Matching the siblings keeps reporting consistent.

The remaining PL/SQL rules, and probably any code that switches on the old enum values, need the same update. I still need to check that no place depends on FoundBadPattern or VERuleType.Rule. A test should build the rule with the default constructor and assert Maintainability, Major, Pl_Sql, Text and TechDebt 5. It should also check that a flagged EXISTS gives a SearchMatch with FindMatch.Items whose location covers the whole WHERE clause.